The knight's move-generation code uses a misspelled local name, `offgird`, for the grid reached by a jump offset. The pawn code has similar garbled names. The typos make the movement logic harder to read and search. The names should read clearly, and movement behaviour must stay exactly the same.

In `InternationalChessPiece_Ma`, the local helper `Dir` asks `ParentGrid.GetOffsetGrid<InternationalChessGrid>(dir)` for the target square. It stores the result in `offgird`, which is a typo. If that square exists and is empty or holds an opponent's piece, it goes into `res`. The logic is fine and only the name is wrong. The matching pawn variant has the same kind of problem with `rigFonforward`, and I'm renaming that one to `rightForward` so it sits beside `leftForward`.

I'll rename `offgird` to `offsetGrid` because that matches the method it comes from. This is a purely local rename inside `Dir`, so no callers or signatures are affected. I'm leaving the redundant `Piece != null` check inside the owner comparison as it is, so the change stays a rename only. There's nothing new to test. The existing knight and pawn move tests, if there are any, should still pass unchanged.